There are no end-to-end tests for episode playback: playing a downloaded audio episode, the now-playing page controls, and what happens when a track ends. Writing such tests means starting from a subscription that is already stored and synchronized, with its episode downloaded. Today only the subscription tests can set that up, because those setup helpers are private to that class. The setup and inspection helpers should be available to any app test class, so playback can be tested without copying them.

The subscription test class keeps its own isolated-storage handle and several private helpers. Stored resolves ISubscriptionService from a fresh CommonComposition container. CachedFeed reads a feed's details through IFeedCache by subscription Guid. DownloadedFiles lists files in the per-directory folders under "shared/transfers". Seed creates a subscription, with NewestFirst set and a given synchronized episode count, and synchronizes it on the UI thread before the app launches. The new playback tests need the same things. They seed a feed, launch, wait until one file has downloaded, and read the cached episode's LastPlayed, PlaybackPosition and Played. Copying the helpers into a second class would let the two copies drift apart.

Both test classes derive from AppTest, so I'll move the store field and these four helpers into that base class and make them protected. Their bodies stay the same. AppTest then needs using directives for Selrolia.WindowsPhone and Selrolia.WindowsPhone.Model so it can see the composition root, the services and the model types. It probably also needs to reach IsolatedStorageFile, which I should check. The subscription tests just lose their private copies and keep compiling against the inherited members. Because test parallelization is already disabled for the assembly, sharing one store field through the base class should not cause interference between tests. Seed calls OnUiThread, which I expect to block until the work finishes, as it did before. The playback tests themselves pin down this behaviour: the seeded episode downloads, plays from a relative URI, and saves its position on pause.